In the test game's main module manager, the private flag that marks when enough drops have happened is named as if it signalled the end of the finish delay. That misleads anyone reading the update loop. It should get a name that says what it actually tracks.

Right now `onDelayFinished` is set to true once `totalDrops >= this.dropsToEnd`. After that, the update loop checks the flag and adds `Time.deltaTime` to `finishDelayTimeElapsed`. When `finishDelayTimeElapsed >= finishDelay`, it sets the flag again, sets `isActive` to false and calls `ShowNextModuleTrigger()`. So the flag really means "the drop target was reached and the delay is counting". It does not mean the delay has finished, and the name invites the wrong reading of the branch. I'm renaming it to `dropsFinished` at the declaration and at all three uses. I'm not restructuring anything, so behaviour stays identical.

The second assignment inside the timer branch does nothing, because the flag is already true there. I'm leaving it alone to keep this a pure rename. The field is private, so probably nothing outside this class refers to it, but I still need to check for other references. A test should confirm the behaviour is unchanged: after `dropsToEnd` drops and `finishDelay` seconds, `isActive` is false and the next-module trigger fires.